In the room, the pause button only toggles time. While the game is paused, the HUD stays live, so other screens such as options can still be opened. Pausing should bring up a dedicated paused screen that hides the room's other controls. Only that screen's resume button should restore time and return to the room.

Today the room HUD's PauseButton carries a BS_SetPause in Toggle mode. A second press restores time, and nothing else changes on screen. The existing test pins exactly that. It reads the lease label after pausing, checks that it is frozen over a wait, presses PauseButton again, and sees the label move. Because the roaming group stays visible while paused, OptionsButton and the other buttons remain reachable. The player can then start other flows while time is stopped.

I'll make PauseButton pause outright and also switch to a new paused GUI group. That group gets a ResumeButton that unpauses and goes back to the previous group. A toggle on the same button can't work, because the button is no longer visible once paused. The test needs rewriting around this. It should record the lease label before pausing and check that timeScale is 0. After a wait, the screen should show the RoomPaused group and no OptionsButton. Clicking ResumeButton should bring timeScale back to 1. At that moment the label should still equal the pre-pause value, which proves time stood still, and after a further wait it should differ.